In the FARMS settings form, selecting layer grid rows can throw a KeyNotFoundException when a selected row's identifier has no matching entry in FarmsLayers, such as a blank or uncommitted row. Selection should never crash the form. Rows that match no layer should simply be skipped when deciding whether Remove is enabled.

Right now, the loop over thisgrid.SelectedRows reads each row's identifier cell and indexes FarmsLayers with it directly. The comment says the grid and the dictionary are linked only through that value, and nothing guarantees they agree. A row with an empty, Nothing-converted or not-yet-registered identifier makes the indexer throw, and that happens inside a selection handler. The same form elsewhere loops to BindingSourceSetup.Count rather than the grid row count, which probably means the grid can hold rows the data does not, such as the new row.

I'll switch to TryGetValue and Continue For when there's no match. That keeps the existing rule: Remove is enabled if at least one selected, known layer is neither a ParcelLayer nor a PbaProjectLayer. An unknown row then counts for nothing instead of crashing. I could instead filter out IsNewRow, but that covers only one way for the row and the key to disagree. A test should select a row with no matching layer, alone and together with a removable layer, and check that nothing throws and that the Remove state is right in each case.